Local variables in the S7 byte-read method have meaningless names: `res1` holds the result that gets returned. Similar throwaway names appear across the communication classes. Rename them so the code explains itself to readers, and keep behaviour exactly as it is.

The method calls `S7Plc.Read<byte>(address, length)` into `res`. It then builds a `PrirelinResult<byte[]>` called `res1`. On success it copies `res.Datas` into `Content`. On failure it sets `IsSuccess` to false and copies the message. The name `res1` says nothing about the variable's role and sits awkwardly beside `res`. Renaming it to `result` makes clear that this is the value handed back to the caller. I keep `res` as it is, since it is the raw read response and the contrast now reads fine.

This is a pure rename. The existing NullReferenceException when `Connect` was never called stays as it is. The same cleanup applies in the sibling files, such as `buffer1` becoming `body`, `asd` becoming `registerValue` and `bodaresult` becoming `openResult`. No new test is needed beyond the current read tests still passing unchanged.